When an item in a transaction has a unit price of zero, or the quantity is zero, the unit price and subtotal columns show up blank instead of "0". Cashiers read that as missing data. Zero amounts should display as "0", and other amounts should keep their current grouped format.

Right now UnitPrice and Subtotal format their numbers with the custom pattern "#,##". In that pattern every digit placeholder is optional. When the value is zero, nothing is required to print, so the result is an empty string. Nonzero values are fine: 2,500 × 3 still comes out as "7,500", as the doc comment says. The fault appears only for a free item or a zero quantity, which is exactly when a clear "0" matters.

I'll switch both to "#,0". The trailing 0 forces at least one digit and keeps the thousands grouping. I prefer this to the standard "N0" because it is the smallest change from the existing custom pattern. Neither pattern prints decimals, so fractional values round the same way as before. The group separator still follows the current culture. Other places in the project that use "#,##" probably have the same blank-zero problem and still need a look. A test should check that a zero price and a zero quantity both produce "0", and that 2,500 × 3 still gives "7,500".